The scene tests build their object trees in a noisy way. Inactive objects are created with a repeated `active: false` argument, and whether a tool's button is enabled is checked by reaching into its `tk2dButton` component. Across the mixing-tools, mixing-scene, colour-choice and slime-making tests, the setup should read as a plain description of the scene, so that intent is clear and the fixtures are easier to keep up to date.

In the mixing-tools test, every placeholder the `DragCollide` tool needs except Stars is made through `Make(name, active: false)`. That covers the Pour and Beater children, CapPointer, MainPointer, Anim, NextTool and StarsParticle. For ids 1 and 3, the first assertion checks `tool.GetComponent<tk2dButton>().enabled` directly. Other test classes in the project repeat the same hidden-object pattern, and the mixing-scene test even keeps its own private `WithChildren` helper. So I'm moving to short shared helpers on `SceneTest`: `Hidden(name, parent)` for inactive objects, plus, judging by sibling tests, `Group` and `Button`. I'll also use an `Enabled(tool)` check in place of the raw component lookup. Putting them on the base class rather than adding more local helpers keeps one vocabulary across test classes.

The risk is changing behaviour without meaning to. `Hidden` has to give exactly what `Make(..., active: false)` gave: same name, same parent, inactive. `Enabled` must still fail if the `tk2dButton` was left disabled, since the setup adds that button disabled on purpose and the test expects the script to switch it on. The other assertions stay as they are: `DragCollide` is gone, `AnimObject` is active, and `NextTool` is inactive. Together they should still pin down the completion behaviour for ids 1 and 3 against the others. I'll also check the base-class helper signatures against every call site in the other tests.